Command-line switches don't reach the program correctly. "-flag", "--flag" and "/flag" are stored under an empty name instead of "flag". Prefixed pairs such as "-name=value" are dropped, and so is any value that contains a further colon or equals sign. Quoted values keep their quotes. Every supported form should land under its own name with a clean value, so the migration tool's options actually take effect.

Today `Arguments` uses one `Splitter` that matches a leading `-`, `--` or `/` as well as `=` and `:`, and it splits into at most three parts. A leading prefix therefore produces an empty first part. "-flag" becomes "" and "flag", and it falls into the two-part case, so `Parameters[""] = "flag"`. "-a=b" gives three parts and is ignored. A value like "five:'v:5'" also splits three ways and is lost. `Remover` is built but never applied, so surrounding quotes stay in the stored value. The cause is that prefix removal and name/value splitting share one regex.

I'll separate them. A `Prefix` regex strips one leading `-`, `--` or `/`, and only once. `Splitter` then splits only on `=` or `:`, with a count of two, so everything after the first separator stays whole. In the two-part case the value goes through `Remover` to drop an optional quote at each end. A bare name still maps to "true", and a later repeat still overwrites an earlier one. A test should pin each form: the three prefix styles as true flags, "four=4", "five:'v:5'" coming back as "v:5", and "-six=\"six\"" as "six". It should also check that missing keys fall back to their defaults, and that a non-boolean value like "bad=maybe" read as a bool throws `FormatException`.